Callers can ask CsGameRuleMgr whether a map and game mode pair is supported, but they cannot get the matching GameRule itself. Anything that needs the rule's data for a map/mode pair has to repeat the search. It should be possible to look up the rule directly by map id and mode.

Right now isGameRuleSurpported walks every entry in rules.Values and returns true on the first rule whose mapId and gameMode both match, otherwise false. The loop throws away the rule it finds. GetGameRule only works by rule id, so code that knows a map and a mode has no way to get the rule. I'll pull that loop into a public lookup that returns the first matching GameRule, or null if none matches. isGameRuleSurpported then becomes a null check on it, which keeps one copy of the matching logic. I'm leaving the misspelled method name alone because callers probably depend on it.

If several rules share a map and mode, the first one found in the dictionary's enumeration wins. That order isn't guaranteed, so duplicates in the config would give an arbitrary pick. I'll note that rather than change it. A test should confirm that a configured pair returns the right rule and an unknown pair returns null. It should also confirm that isGameRuleSurpported gives the same answers as before.